The editor tests cover only a few property editors, such as the acknowledgement list, the timer list and saving. Many editors the properties window opens have no test. These are the command list editor, the colour selector, the string list picker for captions, the navigation bar's page and button editors, the dictionary editor for a peripheral's inputs and the IP address box. Nothing checks either that a property locked at the standard user level stays read-only. Each of these needs a test that drives the editor the way a user does, saves, and checks that the value reads back from disk.

The test class sets up a QUAREZO device with a new "Flur" project and opens the properties window. It loads the start page with a Nothing canvas. The Bearbeiten helper opens a property's editor through the grid entry's EditValue and returns its Boolean result, which the two existing tests assert is True. The Dienst editor service hands a drop-down control straight to the answer callback and never parents it. That is enough for a ListBox, but probably not for controls that measure themselves, lay out or paint only once they sit in a shown window, like the colour selector's tiles or the navigation bar's page ListView.

To reach the new editors, the fixture has to look more like a real session. A new button names the shipped Standard button style, so I copy the Styles/Standard folder from beside the test assembly into the data folder, where an installed program would have it. TEClipboard has to exist for the command list's copy and paste, and I set it as the device's Load does. The page needs a real MetaDraw canvas and an UpdateLook(True) pass so that adding objects and drawing them does not fail. Dienst will now put the drop-down control on a borderless form, show it, answer, and take the control back off before the form is disposed. That way the control is not disposed along with the form.

The Boolean from EditValue cannot carry the assertions. Mono's grid raises PropertyValueChanged only when the property reads back Equal to the value it set. A colour stored as ARGB does not read back Equal, and neither does a list the setter copies, so the result would be False even though the edit worked. I make Bearbeiten a Sub, drop the two Assert.True wrappers, and let every test judge the result from what is saved and read back. GeraetGelesen now calls Init itself, since opening a device does that. The timer test's own Init call then goes away.

The new tests share a few small helpers. Neu adds an object to the start page with bounds, as the designer does from a template. Gelesen(Of T) finds the single object of a type on the reloaded page. Klick raises OnClick on controls the editor draws itself, and Alle walks a control tree.

Each test pins down one thing a user sees. In the command list, add a command and set its target page, copy it with the button, copy and paste again through the context menu, confirm, then remove one; two "Start" commands remain. A colour picked in the selector reads back as red by ARGB. A caption typed into the string list picker lands on the text and in the device strings. The navigation bar takes "Start" as a checked page, and its generated button takes its caption from the button editor. This needs the admin user level. Renaming the first, fixed input of an Extron in the dictionary editor is saved as "Beamer=1". For that I reselect the device before saving, because Speichern probably goes by the selected object. The IP box writes to the network device object directly, since a QUAREZO stores no network device to reload.

The last test covers the locked property. At the standard level, DPI_X is read-only, the grid entry refuses SetValue, and the value stays at 96. At the advanced level, after the grid is reset, the property is open. Whether each editor's control names, such as cmdadd, ctlStBZiele, txtTerminalstring and ctlListeEintraege, match the forms still needs checking against those forms.